On the DMR creation page, step one opens with the table and category drop-downs empty, so a user cannot pick the table or category for a new DMR. After moving to the criteria step, the column drop-down is also empty, so no criteria can be built. The first step should list the tables and categories, and the criteria step should list the chosen table's columns, sorted by name, with a "Select" placeholder first.

Page_Load sets up the button hover styles and the keydown handler on name, but nothing fills select_table or category. The helpers getSelectTable and getCategory already exist, so I call them once inside an !IsPostBack guard. The guard matters: rebinding on every postback would wipe out what the user picked, and view state keeps the items between requests anyway. In the branch that shows SaveButton and StepPreviousButton for the criteria step, I store select_table.SelectedValue in ViewState["tab"]. The column list must still belong to that table when the later postbacks arrive, such as the Column_Name change that fills cmbOperator.

I add getColumns in the same style as the other binders. It selects COLUMN_NO and COLUMN_NAME from DMR_TABLE_COLUMN where TABLE_MASTER_NO equals ViewState["tab"] passed through Convert.ToInt32, and orders the rows by COLUMN_NAME. The identifiers go through dlib.encode and the bound fields through dlib.decode, as elsewhere. After binding I insert "Select" with value "0" at index 0. If the user never picks a table, the posted value is probably "0" and the list holds only the placeholder.

Tests should pin down three things: the step-one options (for example table 1 "my_message"), the exact ordered column list after Next, and that choosing a column still fills the operators.